A new advert created in the admin doesn't appear in the middle ad slot on the site, so it has to be fixed by hand after saving. Also, the news create form only offers a flat category list with no sub-categories under their parents. New adverts should appear where expected, and the create form should group categories.

In the context's OnModelCreating, Module has a never-generated Id, Product.IsDeleted defaults to false, and News points at NewsCategory through IdCategory. SliderPartner.Type has no default, so an advert saved without a type never matches what Module/MainAds filters on, which is Type 2. I'll give Type a database default of 2. That fits the existing HasDefaultValue(false) pattern on Product. It is simpler than making every controller path set the type, though the SliderPartnerController create path still needs a look to confirm it doesn't write some other value explicitly.

NewsCategory has IdParent but no navigation property. I'll add a Children collection and map HasMany(Children).WithOne().HasForeignKey(IdParent). GetNewsCategories should then Include Children so that NewsController.Create's ViewBag.NewsCategories can nest them. A NewsController test should check that category 1 offers child 38. A SliderPartner test should check that a freshly created advert with a far-future expiry is the single item MainAds returns.